The crop routine in the image control carries several casts that do nothing: float divisions where the numerator is already cast, a Rectangle cast to RectangleF, and a cropped Bitmap cast to Image. They add noise around code that is already dense arithmetic. Please remove them so the crop math reads clearly, without changing which pixels get cropped or how undo behaves.

In the crop path, scaleX and scaleY divide the image width and height, each cast to float, by the on-screen rectangle's Width and Height, and each divisor carries its own float cast as well. Once the numerator is float, C# promotes the int divisor on its own, so the second cast is dead weight. In the same way, the result of Rectangle.Intersect is assigned to a RectangleF through an explicit cast. Rectangle converts to RectangleF implicitly, so that cast is also not needed. The Clone result is cast to Image before it goes into picImage.Image. Clone already returns a Bitmap, which is an Image, so that cast can go too.

I'm dropping only those redundant casts. I'm leaving the cast on each numerator, because without it the division would be integer division and truncate the scale. I'm keeping the (Bitmap) casts as well, since Push and Clone need a Bitmap, not an Image. The arithmetic and types stay identical, so cropping, the undoBitmaps stack, SetButtonResolveState and resetting area to Rectangle.Empty all behave as before. A test would crop a known selection on a letterboxed image and check the resulting bitmap's size and pixels against the current output.